In the ball-throwing script, two names make the code harder to read. The field that holds the basket object has a cryptic abbreviated name. The coroutine that launches a throw has a misspelled name. Both should read clearly, so anyone searching for or maintaining the throw and scoring logic can find them. Gameplay behavior must stay exactly the same.

Start finds the object tagged "Basket" and stores it in BObj. On a score, the code calls SendMessage("Anim") on it. Nothing about the name tells a reader that it is the basket, so I'm renaming the field to basket. The throw coroutine is spelled addFroce. It is started from the swipe handling only when the press lasted more than 0.03 s and the drag ended higher than it began. I'm correcting it to addForce. Both are pure renames. The lookup, the message sent, the swipe conditions and the coroutine body stay as they are.

One thing needs care. addFroce is public virtual, so a subclass overriding it, or anything calling it by name, would break or silently stop overriding. There are no other code changes, but I still need to check the project for derived classes and for string-based calls like StartCoroutine("addFroce") or SendMessage with that name, since the compiler won't catch those. BObj is private, so renaming it is local to the file. A test should confirm that a qualifying upward swipe still starts the throw and a score still triggers the basket's Anim.